Two spots in the setup custom action use variable names that say the wrong thing, and that makes the code harder to read and review. In the routine that encrypts the appSettings section of the config file, the section variable is named as if it held the connection strings. In the routine that sets the service description, the name that suggests a service handle actually holds the allocated description buffer, and the real handle has a generic name. Please rename them so each name matches what it holds. Behavior must stay exactly the same.

In the config encryption routine, the code opens the mapped exe configuration and gets the "appSettings" section as an AppSettingsSection. If the section is not protected yet, it calls ProtectSection with DataProtectionConfigurationProvider, and then it always calls Save. The variable is named connectionStringsSection, which is misleading because nothing in this routine touches connection strings. I'll rename it to appSettingsSection. Only the three places that use it need to change. The section name string, the provider name and the unconditional Save all stay as they are.

The service description routine is the more confusing one. Inside the ServiceController block, hService is declared as IntPtr.Zero. It then receives the result of Marshal.AllocHGlobal, gets the SERVICE_DESCRIPTION struct marshalled into it, and is passed as the info argument to ChangeServiceConfig2. The actual service handle, taken from sc.ServiceHandle.DangerousGetHandle(), is called handle. A reader would naturally think hService is the SCM handle and that the finally block frees a service handle with FreeHGlobal. That looks like a bug even though it isn't one.

I'll rename the buffer to hServiceConfigDesc and give the real handle the name hService. Since hService is being reused for a different value, the order of the edits matters. I need to update every use of the buffer first: the declaration, AllocHGlobal, StructureToPtr, the third argument of ChangeServiceConfig2, DestroyStructure, the zero check in finally, and FreeHGlobal. After that, the handle becomes hService and goes in as the first argument. If I miss one use, the code may still compile but pass the wrong pointer, because both variables are IntPtr. Nothing outside these two routines should be affected, since both are locals. I still need to check the rest of the file for other uses, though.

The behavior must not change. The zero initialisation before try is still what keeps the finally block from freeing memory that was never allocated. A false return from ChangeServiceConfig2 is still only logged. The existing catch and the comments stay as they are. A test, if the installer code has any, should confirm two things. First, a fresh config file ends up with its appSettings section protected. Second, the installed service shows the expected description. Mainly, though, I'll review by hand that ChangeServiceConfig2 gets the handle first and the description buffer third.